The InfoRenderer keeps its list of clue renderers in a field named `srl`, which tells a reader nothing about what it holds. Anyone reading the build and render code, or a test that looks into this field, has to work out its meaning. The field should carry a name that says it holds the clue renderers. Behaviour must stay exactly the same.

Right now InfoRenderer holds an ArrayList named `srl`. It is set to an empty list when declared. It is replaced with a fresh list each time clues are built from the XML. That happens for every element except an `event` element, where the method returns early. Each ClueRenderer made for a `p:clue` node is added to the list, and RenderClues walks it by index and calls Render on each item, after a null check. The name is unclear, and that is the only problem. I'll rename the field to `clueRenderers` and update every use: the declaration, the rebuild, the Add, and the loop with its null guard. I won't touch the type, the early return or the loop shape, because this is a rename and not a refactor.

The catch is that a test reaches into the private field by its string name through a reflection helper (`Field<ArrayList>(engine.InfoRenderer, "srl")`). The compiler won't catch that, so the test has to move to "clueRenderers" at the same time. I'll probably search the rest of the project for other string lookups of "srl" too. That existing test already checks that there is exactly one clue renderer and checks its line vertices, so it serves as the regression check once it is updated.